In the instrument control panels, a value typed into a number or text field is lost before it can be applied. The instrument window keeps polling, and every poll refreshes the open panel from the instrument's parameters. That overwrites what the user is typing. Pressing Apply or OK then sends the old value, or nothing changes at all. Values typed and then applied or confirmed, such as CAT start and stop frequencies or a limit line, must reach the instrument.

Right now ControlPanel subscribes to UpdateParameterEvent. On each update it calls ParaUpdate on the UI thread, unconditionally. So while the user is typing into a NumericUpDown, whose text is held as a user edit until focus leaves, the next poll rewrites the field from the instrument's stale parameters. By the time Apply or OK runs, the typed text is gone.

I want the base class to handle this once instead of touching every panel. After base.OnLoad, I walk the control tree. Every UpDownBase or TextBoxBase gets a TextChanged handler that marks the panel as edited. Every Button gets a Click handler that clears the flag. Because OnLoad has run first, the panel's own Click handlers are attached before mine, so Apply reads the typed value first and only then is the panel allowed to refresh again. The update handler goes through a wrapper that skips ParaUpdate while the panel is edited.

The catch is that ParaUpdate itself changes the fields, and those changes must not count as user edits. So I set a loading flag around the refresh. Some panels probably defer part of their refresh with BeginInvoke, so I clear loading with a BeginInvoke of my own, queued after theirs, rather than right after ParaUpdate returns. The recursion stops at the watched controls, so the inner TextBox of an updown gets no second handler. A test should open the CAT frequency and limit panels, type without pressing Enter while the window polls, press Apply or OK, and check that the instrument log and the stored parameters carry the typed values.